In the scan-body selection handler, the local variable holding the scan name uses a leading underscore (`_bodyName`). That prefix usually marks a private field, so it is misleading here. Rename it to follow ordinary local-variable naming. Behavior must stay exactly the same.

ScanObj_SelectionChanged reads textScanName.Text into a local called _bodyName. If the text is empty, it shows the localized "NameIsEmpty" message and returns. Otherwise, when scanBody is still null, it creates the body through the geometry model manager's CreateScanBody using that name. The underscore prefix makes the local look like a class field, which is confusing to a reader. Nothing is broken. This is only a naming fix.

I am renaming the local to bodyName in its declaration, in the length check, and in the CreateScanBody call. A broader refactor of the handler is out of scope. The empty-name check, the message key and the lazy creation of scanBody all stay as they are. Before renaming, I should check that no field or other member in the class is already called bodyName, since a clash could shadow it or confuse readers. No other file needs to change. Because behavior is unchanged, a compile and a quick manual check of the empty-name and create paths is enough.